Each test class makes its own temp folder and cleans up environment variables in its own way. They have drifted apart. Some clear only NLICENSING_SERVICE_STATE, some clear nothing, and WriteFile is copied into several classes. Cleanup should be the same for every test, so one test's variables or files cannot leak into the next.

MainFormTests creates a random folder under the temp path in a field initializer. It points NLICENSING_SERVICE_STATE into that folder. Its Dispose clears both NLICENSING_SERVICE_STATE and NLICENSE_DONGLES, deletes the licence and pgd.conf files beside the application, then deletes the folder. ConfigureTests and DeactivationDiagnosticsTests clear only the service-state variable. LicensingRulesTests and AddLicensesTests clear nothing and each keep their own WriteFile. I want one abstract base that owns the folder, a virtual Dispose that clears both variables and deletes the folder, and a shared WriteFile.

A base class fits better than a helper object. The fixtures already hang off xUnit's per-instance IDisposable, and _dir is used directly in test bodies, so a protected field keeps those uses as they are. Derived classes override Dispose, remove their own files first and call base.Dispose() last. Calling it last means the variables and the folder are only cleared after their own cleanup has run. Clearing a variable that was never set is harmless. The existing tests should keep passing, and clearing both variables should not change how the classes that never set them behave.